The notifications center still calls the business singleton by its old Renvetec name. Across the app, the business and controller singletons are being renamed to Zappiti. This component needs to follow the rename so it keeps compiling and works the same as before.

This component refreshes the notification list by looking up the current collection's date entry through RenvetecBusiness.Instance.Configuration.GetCollectionDate. When the user clears everything, it calls NotifierHelper.ClearAllNotifications, then RenvetecBusiness.Instance.SaveConfiguration, then UpdateNotifications. The helper, the settings view, the alert popup and the credential screens are all moving to ZappitiBusiness (and ZappitiController). So this file is probably one of the callers still using the old name, and it has to move with them. The settings file also still imports Renvetec.Api.Common, so that namespace is unchanged.

I'm doing a plain rename at each call site and leaving the logic alone. Keeping a forwarding alias would leave two names for one singleton. The order in the clear path has to stay the same: clear, save, then reload, because the comment says the save happens before the reload so the cleared state is kept. There is no new edge case here. A test should confirm that clearing persists an empty list and that a refresh still reads the current collection's notifications. I also need to check the project for any remaining Renvetec business or controller references.